On Mono, after the reaction tables are filled, a bound grid that shows an empty table, such as the products grid, ends up with a pending blank row added to its table. That is the very thing the fill was guarded against. Empty grids should show only their new-record row, with nothing added to the table, and the record-count labels should still read as they do on Windows.

While the tables fill, AllowGridsToAddRows(False) turns off AllowUserToAddRows on the reactions, reactants and products grids. Without that, Mono would make the new-record row current on a grid bound to an empty table and add a pending row. When rows are allowed again, the current loop takes any bound grid that has no current cell but has rows, and sets CurrentCell to row 0, cell 0. The aim is for the record labels to read that row. On an empty grid, though, row 0 is the new-record row, so this brings back the same pending-row problem on Mono.

I could skip empty grids in that loop. That still leaves the labels wrong, because they were counted while the new-record row did not exist. What I do instead is stop touching CurrentCell altogether: I set the flag on all three grids and then call RefreshNumberOfRecordsLabels separately for Reactions, Reactants and Products. Each needs its own call because an empty grid has no current row to read. I still need to check that RefreshNumberOfRecordsLabels copes with a grid that has no current row. The repair test should confirm that, with one orphan reactant, the reactants label reads "Record 1 of 1" and the products grid's RowCount is 1, meaning only the new-record row is there.